When the window opens the favourites page with a target, such as a particular watchlist tab or a sector block chosen through the keyboard helper, the page ignores it and just shows whatever tab it last had. The page should switch to the right module and show the requested watchlist or block. Otherwise jumping to a specific favourite lands the user in the wrong place.

FavouritePage is a UserControl that holds a HevoTabControl. Each TabItem carries a factory in its Tag, and OnTabSelectionChanged builds the module the first time its tab is selected. The page only implements IDisposable, so when the window hands it KeyboardElfResultCastArgs there is nothing to receive them. I'll make the page implement IChangePageShowTab and route the args itself. A block with id -1 means a watchlist, so it goes to the first tab, FavoriteModule, which probably already knows how to handle ChangePageShowTab. Any other block goes to the second tab, FavouriteBlockModule, through SelectItem. I select the tab first so the lazy build runs. That way I don't have to construct modules eagerly or repeat the factory logic. Null args, a null BlockID and blocks flagged IsBad return early without doing anything.

This depends on the tab order staying as the watchlist first and the block module second, so the indices 0 and 1 need to match the AddTab calls. It also depends on the selection-changed handler filling in tab.Content synchronously. If it doesn't, the Content pattern match fails and the request is silently dropped. That needs a look. FavouriteBlockModule may need a public SelectItem(Block), and the window side has to pass the args to this page. A test should check that a -1 block selects the first tab and reaches FavoriteModule, that another id selects the second tab with that block selected, and that this works the first time a module is built.